On this payee form, the blank check for the payee name has nothing to work on. The form's working storage and the single space it is compared against are never set up. A fresh form should start with blank storage so an empty payee name is correctly recognised as all spaces.

Today `_MF_INITOBJ0` is empty, and nothing visible allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`. Any code that compares the payee name with ALL SPACES would therefore probably work against a null buffer or an empty literal. The sibling forms solve this the same way. One per-instance initializer allocates the storage block at its fixed size and fills it with spaces (byte 32). One static initializer sets the literal block, on the account-number form to a single space. I'll follow that pattern here with a 138-byte block rather than invent a lazy allocation inside the comparison. Blank-filling is what COBOL working storage expects, so fields read before they are moved into come back as spaces, not zero bytes.

I still need to check that the constructor calls the new object initializer and that the class setup calls the static one. Otherwise the fields stay unset. A test should confirm two things. A new form's storage is 138 bytes of spaces. A blank payee name compares equal to ALL SPACES, and a non-blank one does not.